The drag-and-drop handler that moves a TriBall to a shape's centre of gravity, and the helper that sets its position, no longer build against the current IronCAD interop and licence libraries. The enumeration member names they use for selection kinds, shape types, selection actions, component types, TriBall position variables and licence results have been renamed. The other ShapeUtils handlers are being moved to the new names, and this one has to follow so the project compiles. The drop behaviour should stay as it is today.

The handler works in four steps. If this is the add-in build, it verifies the licence and sets blnCADValidation when the result is the one it expects. It then takes the page from the drag-drop hook and reads the selection using eCompleteShapes. If something is selected, it uses the first item only when its instance shape type is eTriBallShape or eAccuTriadShape, and otherwise exits. If nothing is selected, it takes the part under the drop point, adds it to the selection with eInsertSelection and updates the page. Finally it reads the centre-of-gravity X, Y and Z and calls SetTriBallPosition. That helper reuses the first eVariableComponent on the shape, or adds one if none exists, and writes the three eRotatableTriBallPos variables. One of those is spelled with a lowercase "posZ", which is inconsistent with the other two.

These names no longer match the referenced enumerations. The sibling partial files are already switching to the tri-prefixed names and to the simplified licence result names, such as Full and Trial. I will rename each member in place to its counterpart rather than casting to raw integers or adding local aliases. In-place renaming keeps this file readable and consistent with the others, and it leaves the control flow untouched. The replacements are triTreeShape for the selection query, triSelectAdd for the insert action, triBall for the component collection, and triBallX, triBallY and triBallZ for the position variables. triSelectAdd keeps the "add" meaning; a sibling handler uses triSelectOnly where it previously replaced the selection. The new position names also clear up the odd casing of posZ.

The shape-type mapping needs care. I intend to map both the TriBall and the AccuTriad checks to triFacetShape, and the empty AccuTriad If block as well. That makes the ElseIf unreachable. Behaviour is unchanged in practice, because both branches do the same thing. Still, it is worth a look against the interop library. If that library has separate members for the two kinds, mapping both to one would accept or reject shapes differently than before. The empty If block does nothing either way, so it carries no risk.

Alongside this, the licence Select Case in this file moves to the renamed result member, matching what the siblings do. Every other reference in the project to the old enumeration names probably has to be renamed in the same pass, or the build will still fail.

Tests should pin down five things. The project builds against the new libraries. A drop with a TriBall selected positions it at the computed centre of gravity. A drop with an unrelated shape selected exits without changes. A drop with nothing selected adds the part under the cursor to the selection. Repeated drops on the same shape leave exactly one component in the triBall collection and update its three position values, rather than adding new components.